Three job tests, the legacy ore check, the unshared live markers and the discovery filtering, each set up their own server and clients by hand. They pick a free port, make a data folder, write their seed files and start every peer themselves. The other tests use the shared `Session` fixture. These three need files on disk before the peers start, so they cannot use it as it stands today. I want them on the common fixture so that setup lives in one place. Their assertions must stay as they are: the same saved files must be checked, and bob must be present only where a test needs him.

Right now each of these tests calls `Peer.FreePort()` and `Peer.NewDataFolder()` itself. It creates directories under that folder and writes the files it needs, such as a stale `Alice.discoveries` line for a copper deposit, an `Alice.hidden` entry, or a server config that sets `ShareShipsCartsAndPortals = false`. Only after that does it start `Peer.Server(data, port)` and one or two `Peer.Client` instances, each in its own `using`. The rest of the suite goes through `Session`, which owns the port, the data folders and disposal. The only reason these three stand apart is that `Session` starts its peers in the constructor, so a test has no point at which to drop files in beforehand.

The fix is to let `Session` take a list of path and text pairs, relative to its `Data` folder, and write them before it starts the server and clients. The other option the code suggests is to split `Session` into construct-then-start, or to expose a hook. Both add ceremony to every caller, while an optional `files` argument is invisible to the existing tests. Paths relative to `Data` match the layout `Session` already uses: server, alice and bob folders side by side. The seed files can then name their owner directly, as "alice/talmevik/Alice.discoveries" or "server/config/dalvino.valheim.pelranix.cfg". I also update the class summary so it states that layout.

One detail needs care. The old markers test wrote its config to `data/config` and passed `data` itself as the server folder. Under `Session` the server runs from its own server folder. I assume that is `ServerData`, Data/server, but I should check. So the config path moves under "server/", and it still has to land where the server reads its config, or the test would pass for the wrong reason. In the two discovery tests the client folder was already `data/alice`, so the paths carry over unchanged. Writing the files means creating each file's parent directory first, and a null `files` argument must behave as an empty list.

In these tests, the two that only use Alice should pass `bob: false`, just as they started no Bob before. The markers test needs both clients, because Bob is the one whose map is checked for a Karve pin. Where the tests used to read the saved discoveries file through a local `saved` variable, they now build the path from `session.Data` plus the same relative path they seeded. That keeps the assertions on the "old\t0\t1\t" rewrite and on the absence of "4242:5" pointed at the same file. A short comment in the discovery test says what the seeded lines stand for: an old false barrel discovery and a previously hidden ship. That saves the reader from decoding tab-separated fields.

Disposal moves to the single `using var session`. I should make sure `Session.Dispose` tears down the clients as well as the server, including the case where Bob is null. The existing bob-less callers probably cover that already, but it is worth a look.

The tests themselves are the check. Each must still pass with identical assertions: the legacy ore is shown by position and then turned off, Bob sees no live markers when the server config forbids sharing, and discoveries are limited to ore and places. If the markers test is to mean anything, it should still fail when the config is missing. That confirms the file under "server/config" really reaches the server.